Creating the file encryptor fails with an invalid cast on runtimes where the cipher's encryptor and decryptor are not `CryptoAPITransform` objects. Encrypting and decrypting geo files should work on any runtime that supplies a working transform, with output unchanged.

Right now `TinyGeoFileEncryptor` stores its `encryptor` and `decryptor` as `CryptoAPITransform`. It fills them by casting whatever `service.CreateEncryptor()` and `service.CreateDecryptor()` return. Those methods only promise an `ICryptoTransform`. Where the runtime returns some other implementation, the cast throws before any file is touched. I'll type both fields as `ICryptoTransform` and drop the casts. I won't guard the cast with a type check and a fallback, because that adds a second path that can never be better than the interface. The key, the 8-byte IV and `PaddingMode.None` stay as they are, so the bytes produced should not change.

I still need to check `GetEncryptedBytes` and the decrypt path. They must call only interface members such as `TransformBlock`, `TransformFinalBlock` or the block-size properties, not anything specific to `CryptoAPITransform`. Other code in the project that touches these fields needs the same check. Because padding is off, inputs that are not a multiple of the block size behave as before. A test should encrypt and then decrypt a block-aligned buffer and get the input back. It should also check that an encrypted known input matches the stored expected bytes, so older files still read correctly.